When a component's instance sits in an inseparable BOM structure, the quantity calculation currently just skips that instance and adds up the others. Any inseparable occurrence should instead make the whole quantity come out as zero, including any override value, so that such parts report nothing.

In the loop over a component's instances, each instance works out baseQty and overde, and then GetBomStructure(xRefBOM, inst) is checked against kInseperableBOMStructure. Today a match just hits continue. That instance adds nothing, but every other instance of the same component still adds to result and to overrideQuant. So a part that appears once inside an inseparable structure and elsewhere too still reports a positive total. The wanted rule is that any inseparable occurrence makes the whole component count zero.

Setting only the current instance's share to zero would keep that same summing. Instead I set both result and overrideQuant to 0 and break out of the instance loop, and I reword the comment to match. Two things still need a look. The code after the loop must not add anything back. Instances visited before the inseparable one must be wiped too, which resetting the totals covers. A test should give a component one normal instance plus one inseparable instance, in either order, with and without an override, and expect zero for both totals.